The test harness cannot drive the data trigger key or the sequence trigger keys, so the behaviour of F9 and the sequence function keys goes untested. Tests need to press real keys in the focused program window. While they wait for the commands an instrument receives, the window has to keep processing its messages, or the key presses never take effect.

Right now NextCommand blocks on Commands.TryTake with a timeout. That is fine when the program sends commands from its own threads. But keyboard triggers will now reach the form through a message filter, and the form acts on them as window messages. A test that presses F9 and then waits in TryTake holds the UI thread, so the key message is never dispatched and no command goes out. I will have NextCommand poll with UI.WaitFor, which already pumps messages. That way the non-blocking TryTake runs repeatedly until a command arrives or the timeout passes, and it still returns null when nothing came. The default timeout stays the same. Callers that pass 500 to assert that nothing was sent keep working. They now also pump messages, which is what those assertions need.

To press keys, I will add PressKey next to FocusWindow and copy its pattern. It runs xdotool with "key" and the key name, waits for the process to exit, then pumps for 200 ms so the key is handled. It sends to whichever window has focus, so the tests must call FocusWindow("Vmux") first. Sequence tests should pin down that each step waits for its own trigger key and that the export modes send to the active channel, to all channels, or to the next channel in turn.